Every test method in the UI test classes carries a cryptic code prefix in its name: U1_ through U10_, all separated by underscores. The SDK tests use X1_ and X2_ in the same way. These codes mean nothing to someone reading a test runner report or the source. They add noise, and the underscores break the plain PascalCase style. Each class name already says which area a test belongs to. I want the prefixes gone, so each test is named by its descriptive behaviour phrase only, with no change to what any test does.

Each test method in the UI test file is prefixed with an area code and an underscore. UiStackTests uses U1_ and UiSetupTests uses U2_. UiHelperTests uses U3_. UiInputTests mixes U4_ and U5_. UiComponentTests uses U6_, UiHeadScriptTests U7_ and UiLuaComponentTests U8_. UiCastleCameraTests uses U9_ and UiSpriteLineTests U10_. After the prefix comes a descriptive phrase, such as PushPopAndTheHideAllMarker or DragPansGlidesAndStaysInBounds. That phrase is the part a reader actually needs.

The codes duplicate what the class names already express. The one place they add anything is UiInputTests, where U5_ marks ScriptFunctionAsEachListedDelegateType as a different sub-area from the U4_ click and sound tests. Even there, the descriptive name says plenty on its own. The codes also sort strangely: U10_ would sort between U1_ and U2_ in a lexical listing, so they don't even give a clean order. The SDK tests carry the same pattern with X1_ and X2_, and those change alongside this file, so the whole suite ends up with one naming convention.

I could instead spell the codes out, for example Stack_PushPop..., or regroup the tests into more classes. But the class grouping already does that job, and adding words would only lengthen names that are already long. Stripping the prefix is the smallest change that removes the noise. I'm not renaming classes or reordering methods. I'm also leaving the shared base UiTest and its helpers such as View, Resource, Shipped and Head alone.

The main risk is a name collision once the prefixes are removed. Within each class the remaining names are distinct. In UiCastleCameraTests, for instance, DragPansGlidesAndStaysInBounds, TapsSwipesAndPinches, OpenScreensAndTheGuideCircleBlockTaps and MoveByMovesExactlyByDeltaThenCallsBack stay different, and the other classes are similar. Names in different classes would not clash anyway. xUnit identifies tests by their fully qualified names, so the renames compile and run unchanged.

What else needs checking is anything that refers to these tests by name. That could be a test filter in a build script, a skip list, or notes that cite "U7" and similar codes. I'll probably search the project for the old prefixes to catch any such reference. Nothing inside the test bodies refers to method names, so the [Fact] attributes and the bodies stay exactly as they are.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests as before and that they all still pass. A dropped [Fact] or an accidental duplicate name would show up as a count mismatch or a compile error. The assertions themselves continue to pin down the same things as before. Those include the UIRoot manual size of 1173 by 660 with fitHeight set, the click debounce, and the camera's MoveBy delta. So passing results under the new names are enough to confirm the rename.